Some local variable names in the Swissbit TSE code are misleading. In the flash-information block-erase property a generic name is used. In the tar export a name suggests a firmware file, and in the rollback helper there is a typo. These names should say what the variables hold, so the code is easier to read and review.

In TseCmdTseFlashInformation, the property getter takes the 6 bytes starting at offset 46. It pads them with two leading zero bytes and reverses them on little-endian hosts. Then it reads them as a UInt64. The list holding those bytes is called toReturn, which says nothing about what it holds. The getter returns the converted number, not the list, so the name is also wrong. I'm renaming it blockEraseBytes, after the block-erase field it carries. The offset, the padding, the endianness branch and the comments stay as they are.

While I'm at it, I'm fixing two nearby names in SwissbitFileCommunication. In the tar-reading loop, the path built from the "tse_tar." part name is called firmwareFile, which is misleading, so it becomes tarFile. In _CommandDataImportRollback, cmrResponse is a typo for cmdResponse. All three are local renames, so nothing outside these scopes needs to change and behaviour stays the same. The existing tests should still pass. A test that checks the block-erase value for known bytes at offset 46 would protect the conversion.